When the project uses imperial units, lengths entered in the gripper editor's grid in inches are not reliably stored in millimetres. Every length that lands in a cell should be converted exactly once, so stored gripper dimensions stay correct whatever the display unit.

Today the grid's CellParsing event is wired to gripperDataGridView_CellParsing. That handler parses the typed text with the editor culture and, when IsImperial() is true, divides by Globals.MillimeterToInch and sets ParsingApplied. CellParsing probably only runs when the user commits text through the editing control. A value that reaches the cell another way, such as a value set in code (which the new editor tests are likely to do), is then probably stored unconverted. I want to hook CellValueChanged instead. It fires after the value is in the cell, so the handler can read cell.Value as a double and write back the millimetre value. Because the handler is renamed, this designer wiring has to move to the new handler too, or the form will not build.

Writing the converted value raises CellValueChanged again. A convertingValue flag lets that second write through without converting it again. The handler also skips header rows (RowIndex >= 0), non-length columns, non-double values and metric projects. A test should pin down three things. In imperial mode, a length set in inches is stored as inches divided by MillimeterToInch, and it is converted only once, not twice. Metric values stay unchanged.